Counting orders with the criteria dictionary (patient, visit, order status) does not work today. The count query targets an entity name that the ORDERS mapping does not use, and it puts the status under the composite key. Callers need a correct count of matching orders.

The criteria method in OrdersDAO, probably CountWithCriteria, builds an HQL "where" clause from the dictionary keys. It then queries "from ORDERS m". That names the table, not the mapped entity, which is Orders, as the other HQL in the tests shows. It also selects whole rows instead of a count. The order status filter goes through m.Id.OrderStatus, but OrderStatus is a plain property of Orders, and the OrdersId key holds only PatientId, VisitId, OrderNo and OrderSubNo. So this query cannot parse, and it cannot return a count either.

I plan to change the query to "select count(*) from Orders m" and use m.OrderStatus, leaving the other conditions and parameter binding alone. This matches the count style of the DoctorOrdersDAO and GroupMasterDAO methods. I still need to check how the result is cast, since count(*) comes back as a long. A test should save two orders with status "2" for P1, visit 1, and expect a count of 2 when filtering by patient id, visit id and status.